Across the trading UI, button styles and tooltip directions are still referred to through the fully qualified `Controls2.` prefix. Examples include `Controls2.ButtonStyle2` and `Controls2.TooltipDirection2`. Other files refer to the bare names. This inconsistency makes the styling code noisier and harder to move between files. It also ties every call site to that namespace path.

In the order-entry panel's `ThemeChanged`, the three image-set lookups should use the plain `ButtonStyle2` name like the rest of the codebase. Theming behaviour should stay exactly the same.

In `ThemeChanged` the code builds three button image sets. For each one it calls `Controls2.ButtonStyle2.__n529e2c5dd45c448939959769` with a different `AdvancedButtonStyle` value: NumericButton, ListButton and TradingButton. It loads themed bitmaps and applies the sets to `comboList`, `butAddOrder` and `placeAllActiveOrdersButton`. The behaviour is fine. The only issue is the qualified type reference, which the companion files are also dropping in favour of the bare `ButtonStyle2`.

I am only removing the `Controls2.` qualifier. The method name, the arguments and the image calls stay as they are. The odd method names are unclear in meaning, and I will not touch them since renaming is out of scope. The real risk is name resolution. Bare `ButtonStyle2` must bind to the same type inside `namespace OrderEntry2`. That needs either a `using` for the namespace that holds `ButtonStyle2` at the top of this file, or a namespace that already brings it in, and this still needs a look.

It also has to avoid an ambiguity with some other `ButtonStyle2`. In one of the related files an alias was added for a short name, `InstrumentCache`. That suggests the same could happen here, so I will check that the file compiles cleanly and that no second `ButtonStyle2` is in scope.

Since nothing about runtime behaviour should change, the test is mostly a build. Beyond that, a theme switch on this panel should still give the three buttons their numeric, list and trading styles, with the same default, checked and disabled images as before.